The hand-maintained serializer code for the network containers is cluttered with redundant casts: null checks written as `(object)existing == null`, and exact-type checks calling `((object)value).GetType()` where a plain call reads the same. The noise makes the methods harder to review and keep consistent with each other, and the same pattern appears across several serializer files. I want these expressions written plainly everywhere. Behaviour must not change at all: the wire format, the merge of repeated map fields, and the exception thrown for unexpected subtypes must all stay exactly as they are.

The serializer methods here already do the right thing, but they say it awkwardly. When `MapContainer[]` or `MapGeneralInfoContainer[]` items are read, the `existing` array is cast to object before the null test so that a missing array counts as zero entries. In the Write methods for `MapNamesListContainer` and `OpponentQueryContainer`, `value` is cast to object twice, once for the exact-type comparison and once for the argument to `ThrowUnexpectedSubtype`. Neither cast does anything. Arrays have no overloaded equality operator, so `existing == null` is already a reference comparison. `GetType` is a non-virtual method on object, so calling it on the typed reference resolves to the same method and returns the same runtime type.

I am removing the casts rather than adding helpers or reformatting the methods, because the goal is readability with zero risk. Each expression stays in the same place with the same meaning. The merge logic, with its existing count, the `merged` array sized to existing plus read items, and `CopyTo` at index 0, keeps its shape, so the comments explaining the append order still read correctly. One edge case is a null `value` passed into Write. That would throw a NullReferenceException at `GetType` whether or not the cast is there, so nothing changes for it. A null `existing` still produces a count of 0 and skips the copy.

The same cleanup is due in the sibling serializer files: the Raid containers, `Packet` and `PacketCmdItem`, and the `CommonMapContainer` and `MapContainer` readers. Those files also carry literal casts such as `(byte)0`, `(int)0` and `(float)0` in default-value checks, and dropping them leaves each comparison the same, including the float case, where negative zero is still omitted and NaN is still written. There is one place that needs real care. Wherever `(object)obj == null` or `(object)map != null` becomes a plain `==` or `!=` on a container or map type, I have to confirm that the type does not define its own equality operators. If it did, the plain form would call that operator and could change behaviour. I need to check each of those types before relying on this.

Tests should pin down that the behaviour has not moved. Writing a subclass instance of each exact-type-checked container must still throw through `ThrowUnexpectedSubtype` with the base and actual types. A message with repeated field 2 split into non-adjacent runs must still append, with the earlier entries first. Round-trip serialization of the containers must produce byte-identical output before and after the cleanup.